The bullet controller's ragdoll calls no longer match NetworkPlayerController. Rocket splash, mine blasts and projectile blasts all stop the build at these calls. Killed players need to ragdoll again on every client when hit by explosions, mines or projectiles. The push direction and strength must stay exactly as they are today, because the blast feel depends on them.

In NetworkBulletController, three places trigger a ragdoll through `CallRpcCreateRagdoll`. The first is the explosion overlap loop, which pushes along the normalized vector from the blast to one unit above the victim, times `bulletForce`. The second is the mine branch, which uses the raw offset times `bulletForce`, so the push grows with distance. The third is the plain projectile branch, which uses `transform.forward * bulletForce`. The `CallRpc`-prefixed name is probably not something NetworkPlayerController declares in source. The declared ClientRpc is `RpcCreateRagdoll`, and under the networking layer, calling the `Rpc` method on the server is what sends it to the clients.

I could add a hand-written `CallRpcCreateRagdoll` wrapper on the player controller. I'd rather not, because a method with that prefix is likely to clash with what the networking build step produces. So I call `RpcCreateRagdoll` directly and keep every force expression unchanged. I still need to check that each call site runs on the server, since calling a ClientRpc from a client only logs an error.

The melee controller has the same call and needs the same fix. BotController and PlayerController also have to follow the renamed GameData enums (`WeaponPickupType.katana`, `GameMode.singleplayer`) so the project compiles. A test should pin the force vectors: a rocket gives length 12, a mine 2 units away gives length 16, a projectile pushes along its forward direction, and a melee hit throws at strength 5. It should also confirm that every client shows the ragdoll.